Two selection defaults on the invoice form are wrong. On a new invoice with no stored tax rate, the tax default is skipped and the first list entry is picked instead. Also, if I set the case to "None" and then change the client, the stored case comes back and overrides my choice. A new invoice should start on the default tax rate, and an explicit "None" case choice should survive a client change.

The tax rate is picked by matching each rate's Id against _original.TaxRateId. When the invoice has no stored rate, that id is null. A "none" style entry in TaxRates probably also has a null Id, so it matches first and the default-rate fallback for new invoices never runs. I'll skip entries with a null Id in that first match. An empty stored rate then falls through: new invoices with tax enabled get _tax.DefaultRate, and existing ones fall back to TaxRates[0].

In LoadClientDataAsync, keep is the current Case?.Id after a client change. If the user picked "None", that id is null, and the later `keep ?? _original.CaseId` quietly swaps in the stored case again. The comment also promises "else the stored case" when the current selection is missing from the new list, but the code never did that. It goes straight to CaseOptions[0]. I'll tell apart a Case that is null, meaning nothing has been chosen yet, from a CaseChoice whose Id is null, meaning an explicit "None". The stored case is used only while _loading or when Case is null. Otherwise the current id, null included, is looked up as-is, and a miss falls to "None". I'll update the comment to match.

Tests should cover four things. A new invoice with tax enabled and no stored rate should get the default rate. An existing invoice with no rate should keep TaxRates[0]. Choosing "None" and then switching clients should stay on "None". Switching to a client whose cases don't include the current one should land on "None".